The transfer popup places the coin packages on a circle, but when their count does not divide 360 evenly (seven packages, for example), the spacing comes out uneven and a larger gap is left before the first package. The packages should be spread evenly around the full circle for any count.

The angle step dA is computed as Mathf.Deg2Rad times 360 / iterationList.Count. Both operands are integers, so the quotient is truncated before it is turned into radians. With four packages that gives exactly 90°, which is why the top, right, bottom and left layout looks correct. With seven packages the step becomes 51° instead of about 51.43°, so the last package stops short of where it should be and the gap back to the first one is wider than the others. I'll make the numerator a float literal so the division happens in floating point. The comment should then describe the even split rather than the integer behaviour.

The old comment also warned that an empty list would throw. That was true of integer division by zero, but float division gives Infinity instead of throwing. With an empty list the placement loop probably never uses dA, but I still need to check what GetCoinPackageList can return. A test should check that, for counts like 3, 7 and 9, the step times the count equals 2π within tolerance, and that four packages still land at 90° intervals.